Across the gameplay scripts, every access to a manager singleton is written out in full with the generic base class as a qualifier, for example GameObjectSingleton<InGameManager>.Instance or GameObjectSingleton<SoundManager>.Instance. This is noisy and hard to scan, and it does not match code elsewhere that already writes GameManager.Instance. The boss scripts, bullets and the in-game manager should use the short form that names the concrete class directly, such as InGameManager.Instance and ThemeManager.Instance. The goal is consistency and readability, with no change in game behaviour.

In BossTwin, each call into a shared manager goes through the generic base explicitly. Spawning the twin instantiates GameObjectSingleton<ThemeManager>.Instance.bossPrefab and registers the twin in GameObjectSingleton<InGameManager>.Instance.Bosses. The trigger handler checks CurShooter.IsInvincible and calls GameOver through the same qualified path, and it reaches the camera shake, the ground FX pool type and the impact sound the same way. Finish removes the boss by Index, and if the Bosses list is then empty it calls StageClear. None of this is wrong. It is only verbose, and it is inconsistent with lines like GameManager.Instance.SelectedChapterId in InGameManager.

A class such as InGameManager derives from GameObjectSingleton<InGameManager>, so the static Instance is inherited and InGameManager.Instance resolves to the same static member as GameObjectSingleton<InGameManager>.Instance. The rewrite is therefore purely syntactic. I considered caching the managers in fields, but that would change lifetime semantics, for example if an instance were replaced or destroyed, so I am not doing it. I am also keeping the generic base class itself. I only change how call sites spell the access.

The only risk is a type that is used through the generic form but does not actually derive from it. For those, a bare Type.Instance would not compile, or could bind to some other static member. InGameManager's declaration confirms that one. ThemeManager, SoundManager, InGameCamera, InGameUI and DataManager probably derive the same way, but each still needs a look. The call sites here sit in boss classes, not in the classes that inherit Instance, so the shorter form resolves only through each manager's own declaration.

The same edit belongs in Boss, BossUpDown, BossBullet, InGameManager and any other script that uses the long form, so the project ends up with one style. The behaviour of BossTwin stays as it is. The split below 0.3 HP ratio, the bounce velocities, the vibration durations and the Index-based removal are all untouched. There is no new logic to test. The check is that the project compiles and that a twin boss playthrough still spawns the second boss, shakes the camera, plays sounds and clears the stage when the last boss finishes.